When a different colour theme is picked, the Modify Color toggles and the theme extras (Aston, Crazy, Image, Miranda) stay switched on with their menu checks. They keep painting the design's own colours over the new theme, so it never looks right. Applying a theme should clear them first and select the theme's colour slot.

UndoActivateColor already takes a code and a flag. Its Select Case branches set a menu item's Checked state and the matching XI_ variable. For example, one branch sets ThemeMirandaToolStripMenuItem.Checked and XI_36AD5. So turning an extra off is one call with False. Nothing gathers those calls into a single step that runs before a new theme goes in. The codes that lay colours over a theme are 6, 7, 8, 9, 10, 13, 17, 20 and 21. I still need to check that each one really maps to a Modify Color toggle or to the Aston, Crazy, Image or Miranda extras.

I'll add a small private routine that takes the colour slot, loops over those codes calling UndoActivateColor(code, False), then sets XI_COLINDEX. I'm using one list rather than copying the calls into every theme handler, so the set can't drift between handlers. It uses On Error Resume Next like its neighbours, so a missing menu item won't stop the rest. Each theme handler still needs to call it, probably before it applies its colours. A test should check that after a theme change every one of those menu checks and flags is off, and that XI_COLINDEX equals the slot passed in.